The intraday time mapper has no check that it numbers bars the way a chart needs when a trading day has a day session and a night session that runs past midnight. Bars should be consecutive across the break between sessions and across the date change, and a bar number should map back to its exact time. A test should lock this in so regressions show up.

The existing tests in this class cover things like mergeSessions, but nothing drives InTheDayTimeMapper through a day-plus-night schedule. I'm writing a test that initialises the mapper through ITSTimeMapper.Init with one-minute bars and the DayAndNight sessions, which are probably a fixture already in this test class. It then feeds times at 15:00 and 23:00 on 2 May 2011 and checks three things. First, 17:00 is exactly one index after 15:15, the day session's last bar, so the idle gap takes no slots. Second, 01:00 on 3 May is 17:00's index plus 8 * 60, so minutes keep counting across midnight without a jump from the date change. Third, ToTimeN on that index returns the same DateTime with an offset of 0.0, so the mapping goes both ways.

To build the sessions in a test I need to construct a SessionInfo from a list of (effective date, Session[]) tuples, with 1 January 2000 as the effective date. So SessionInfo needs a public constructor that takes that list and stores it as is. Its existing lookup already reverses the sorted list rather than changing it, so storing the argument directly should be fine.